The ExtendedDataGrid partial file that looks up the "ExtendedDataGridContextMenu" resource currently has the unclear name ExtendedDataGrid.3.cs. It should get a name that says what it holds. The WindowsUI tests that track throwing resource lookups must keep pointing at the right file after the rename.

The `Throwing` table in the test class holds a row for each resource lookup that can throw. A row gives the source path, the exact lookup expression, the resource key and the expected type. One row points at 024_LanlavikWindows/src/Controls/ExtendedDataGrid.3.cs for the `ThemeHelper.FindResource("ExtendedDataGridContextMenu") as ContextMenu` lookup. The numeric suffix says nothing about what that partial holds. I'm renaming the file to ExtendedDataGrid.DependencyProperties.cs, which probably matches its contents, though I should confirm that. Once the file is renamed, this row would point at a path that no longer exists.

I only need to change the path in that one row. The lookup text, the key "ExtendedDataGridContextMenu" and the type "ContextMenu" stay the same, because the code is moved, not edited. The other rows, for WizardStepPresenter and UIComboBoxLookupContainerBase, don't change. I still need to check that no other test data or project file refers to the old file name. The existing test should then pass as it is, because it finds the lookup expression in the renamed file.